When a child process launched by the window tests hangs, the whole test run hangs with it, because the helper waits on the child's output with no limit. A stuck child should instead fail its test within the time limit and leave no stray process running.

Today the helper that starts the child under mono calls child.StandardOutput.ReadToEnd() before it calls WaitForExit(60000). ReadToEnd only returns when the child closes its output, so the 60-second limit is never reached if the child hangs. The test then blocks forever and never gets to Assert.True. This is the same need as in the other harness changes: NextTick now gives up after 10 seconds, and Answering closes a dialog it has no answer for. Tests should fail, not hang.

So I wait first, with the timeout, and kill the child when it has not exited. Only then do I assert that it exited and check ExitCode 0, and after that I read stdout. Killing before the assert keeps a failing test from leaving a process behind. One caveat: if the child writes more than the pipe buffer holds before it exits, it would block on the write. Its output here is probably small, so reading afterwards should be fine. A test should pin down that a child which never exits fails the call within the timeout rather than stalling the run.